The unlocked-potions notice can fire before the main menu is up. When that happens it gets marked as seen and is lost, or it shows up over the wrong screen. It should appear once, over the main menu, and then never again. A potion bought in the shop should then be picked by default and used by the next match.

Right now ShowUnlockedPotions writes PlayerPrefs "UnlockedPotionsShown" = 1 and saves it as soon as it is called. A call made during login or loading, before MainMenu is active, uses up the one-time flag even though nobody sees the panel. My fix is to return early when MainMenu.gameObject is not activeSelf. The flag then stays unset, and the main menu's own refresh, which probably calls this again once it is shown, displays the panel and sets the flag. I prefer this to queuing or deferring the call, because it reuses the path the menu already has. I still need to check that the menu refresh really does call ShowUnlockedPotions.

The test needs to pin down the whole journey. After login it waits for "+UnlockedPotions" to settle, then dismisses it. It buys ShopItem_7 until PotHpCounterText=1, closes the shop, presses play, and starts a PRACTICE match. At that point PotHp in the record should be 0, which shows the default-chosen potion was used. Leaving the match brings back the main menu, and the notice must not show again.